The energy bar in the water only shows that it exists. It does not visibly show how much energy is left. Players need the bar to shrink as energy drains so they can judge how long they can stay under. Tests should check the actual bar size over time.

In the drain test, `Play.Start` is followed by three seconds of waiting. The test then checks that `curHealth` dropped below 100, that `showbar` is set, and that something starting with `Box "energy"` was drawn. That last check passes whatever width the box has, so a bar drawn at full size, or at any fixed size, goes unnoticed. The drawing code is probably not scaling the box to `curHealth`, or at least nothing holds it to that. I need to tie the drawn width to the current energy and see whether the drawing side needs changing.

In the test I split the wait into one second and then two more. I assert the exact box string at each point: `(30,500,99,20)` after the first second and `(30,500,89,20)` after all three. Pinning two points proves the width keeps shrinking over time, not just once. The fixed x, y and height catch any accidental moves of the bar. The later steps stay the same: the swipe back above the water still restores `curHealth` to 100 and clears `showbar`. The exact widths depend on the drain rate and on how width is rounded, so I need to check both match these numbers.